The close test in ListTests really closes the main window and then reopens it with Main.Show, waiting for the page to reload. This makes the test slow and fragile for the tests that run after it. The test should still check that closing saves both keyword files, while the window stays open for the rest of the suite.

Right now the test fills the Basic and Similar lists, calls Main.Close, and checks that BasicKeyWord.txt and SimilarKeyWord.txt hold the filled lines. Then it calls Main.Show and waits until tmrSeoClick is off, Basic holds one item and wbwMain reports Complete. That reopen step rebuilds state the test doesn't care about. It probably also overlaps with the Ui helpers, which are changing so that Run first waits for the browser to be Complete and for no message box to be open. I'd rather keep the form from closing at all than try to rebuild it afterwards.

My plan is to add a FormClosing handler, KeepOpen, which sets e.Cancel. It's added just before Close and removed right after. Because it is attached after the program's own handler, that handler probably runs first and still saves the files, and then the close is cancelled. The test should assert that Main.Visible is still true and that both saved files hold the expected lines. With that, the Show call and its wait are no longer needed.